Several components each carry their own hand-written routine for calling a named function on a Lua module table with that table passed as self. The copies differ slightly, for example in null checks and in return values. We want one shared behaviour so that these calls act the same everywhere and future fixes only need making once.

In this file, CallLua returns early when luaModule is null. Otherwise it looks up the function by name. If the function exists, it builds an array with luaModule first, copies the args after it, and calls the function. The other copies vary. The network one skips the null check on luaHelper and returns an empty array when the function is missing. The table-method caller throws if the table is invalid. I'll pull this into a small internal static helper in GameFramework.Lua. One method does the null-tolerant lookup and returns an empty object[] when nothing is called. A lower-level method just prepends self and calls.

The non-throwing helper keeps this file's void CallLua working, because it just discards the result. Other callers get the results they already expected.

One behaviour change is worth noting. The network caller now gains a null guard on luaHelper where it had none before.

Every call site needs the new using for GameFramework.Lua. A test should pin three cases. A null module does nothing and returns no results. A missing function returns an empty array. A present function receives the table first, with the original args after it, in order.